The device extension registry carries its own helpers for turning a device's XML into an input, an output or a reader. They duplicate what each extension's descriptor already does, and they add surface that has to be kept in step with the descriptors. The registry should only look up descriptors and manual enrollment controls, with no device-building helpers.

Right now `GetInput`, `GetOutput` and `GetReader` all go through a private `GetDevice`. It fetches the descriptor with `GetDescriptor(extensionType)`. It returns null when there is no descriptor or when `xmlData` is null or empty. Otherwise it calls `descriptor.BuildDeviceFromXml(xmlData, deviceType)` and the public wrapper casts the result with `as`. The comment over them ties them to device editors and door commands, and it is unclear whether anything still calls them. I am removing all four rather than folding them into one generic method. The descriptor already exposes `BuildDeviceFromXml`, so a caller that needs a device can get the descriptor and build from it directly, with no second path in the registry.

Before removing them I have to search the project for callers of these three methods. Any caller I find needs to move to the descriptor, and it must keep the null checks for a missing descriptor and empty XML, which it would otherwise lose quietly. I should also check whether `Type` or other usings become unused in this file. The rest of the class stays as it is, including the manual enrollment control lookup above. A test should confirm that descriptor and enrollment control lookups behave the same and that the project still builds with no dangling references.